The Skald world test no longer matches the reworked guest code. It still refers to the old guest state names and to the old encounter step, and it does not settle which `Biomes` it means now that content helpers live in the `Elvatec.Content.Biomes` namespace. The test should build against the current guest model and run the visit the way guests now behave. The herb trade, reward and remedy checks must stay just as strict.

Right now the herb-sale part of the test keeps handing the guest stacks of 40 of the product. It stops after at most six stacks, or as soon as `herb.State` is no longer `GuestState.Idle`. The empty-purse verdict then requires that the purse is 0 and the state is `GuestState.Leaving`. It also requires that the coins gained equal the starting purse, that the product held stays within the expected band, and that `giftsGiven` matches `HerbTrade.GiftsBetween(0, purse)`. After the checks, the coroutine runs `Encounter(player, spawned)` before it judges the collected errors.

The guest model now reports its progress through `GuestVisitor`. "Still waiting to trade" maps to `Waiting`, and "purse spent, done" maps to `Served`. The encounter step is now a visit at the fire, `VisitAtFire`. I will swap the names one to one rather than loosen the conditions, so the loop still stops on the state change and at the six-stack cap, and the purse arithmetic stays unchanged. `Make` now sits under `Elvatec.Content.Biomes`, and the other guest test files add a `Biomes` alias. I will add the same alias here. That is probably needed so a `Biomes` reference resolves to that namespace and not to some other type, but I still need to check whether this file uses it directly. The test should still fail if she stays `Waiting` with coins left, or ends `Served` with the wrong coin total.